The private sharing dialog still takes its colours and primary button style from the old ElveRexTheme. The rest of the app is moving to one shared theme under the ClearGpu name. This dialog should use that shared theme, so its background, text and Share button look like the other windows and don't depend on the old type.

Today PrivateSharingDialog calls ElveRexTheme.Apply(this, share, keep) and ElveRexTheme.Primary(share). Its EnabledChanged handler sets share.BackColor to ElveRexTheme.Teal when enabled, or to a fixed grey-green Color.FromArgb(190, 210, 202) when disabled. The other windows, such as BuyerJourneyDialog, now take Paper and Ink from ClearGpuTheme. ClearGpuTheme provides Apply, Primary and Teal with the same shapes. The fix is to point these three uses at ClearGpuTheme and leave everything else alone.

ClearGpuTheme.Apply only sets AcceptButton and CancelButton when they are still null, because it uses ??=. I should check that nothing in this constructor assigns them earlier. Primary returns early in high contrast, and the EnabledChanged handler already skips high contrast, so that path stays the same. The disabled colour stays a literal. Any other ElveRexTheme references in the project probably need the same switch before the old type can be deleted. A test should check that Share starts disabled and becomes Teal once it is enabled outside high contrast.